The GameManage class is hard to read because many of its local variables have meaningless names: num, num4, num5, num6, component, component2 through component9, gameObject, and empty. Anyone tracing how pans and dishes get enabled in OnEnable, how customers are spawned, which soda machine level applies in UpgradeCoke, how boosters are reported, or how the endless VIP goal is computed has to work out what each name holds. I want these locals to have descriptive names so the logic reads clearly. Game behaviour must stay exactly the same.

Many locals in this class carry names that say nothing about their contents. In OnEnable, num5 and num6 hold the bugger dish count and the round pan count. For levels from 101 up to but not including 131, each is one higher than the GameSetting value. The square pan loop counts with num4. The customer spawning blocks each pull Player[_rand] into a local called gameObject or customer. They fetch its PlayerController into component or component2, set its _target and indexCustomer, and then increment idSpawnpoint and _rand. UpgradeCoke puts the active manager's machine upgrade level into num and branches on 1 or 2. The three UseBoost methods build the booster label in a string called empty, and UseBoostFastCook walks AllClockCook through component through component9. The endless check indexes its lists with num, which is LevelEndless minus one.

No logic is wrong here. The problem is that the names force a reader to rebuild the meaning each time. Names like gameObject and component also shadow or echo members of MonoBehaviour, which makes it worse. The empty string is a good example: it starts empty but ends up holding "TEFLON," or "DOUBLE_COIN," or "WARP", so the name actively misleads.

I will rename the locals and change nothing else. The names are buggerDishCount, roundPanCount, customer, playerController, machineLevel, booster, clock and levelIndex, and plain i is the loop counter where the old one was numbered. The code points toward a bigger cleanup. The four spawn blocks are nearly identical, and the nine fast-cook loops differ only in the TimeCookingN type. Pulling those into helpers would be tempting. I am choosing not to, because it changes control flow, and the spawn blocks differ in small ways. Two of them choose idSpawnpoint from idListOrder and two do not. One also touches numberChacterVip and CountCus. Folding them together risks changing behaviour, and I want this change to be purely about names.

Scope is where this can go wrong. Reusing i inside the FoodManager7, FoodManager8 and FoodManager9 branches is fine, because each for loop has its own scope and each branch is a separate else-if. In OnEnable, the square pan loop sits in an if block, and the later round pan loop also uses i. Those are sibling scopes, so C# accepts both. Naming each TimeCookingN local clock is also fine, because every declaration lives in its own loop body. One thing to confirm before compiling is that no enclosing scope in these methods already declares customer, playerController, booster or clock. C# rejects a local that shares a name with one in an enclosing scope. It also needs a look whether the first spawn block's customer is already declared further up in that method. That block already refers to customer, so only its PlayerController local changes name there.

Nothing outside these methods should be affected. All the renamed identifiers are locals, and the fields and GameSetting members keep their names. The string keys built from them, "Sausage" + i, "Bugger" + j and "Meat" + i, evaluate to the same values. The booster strings passed to EventUseBoost keep the same literals. I am leaving the deprecated gameObject.active calls alone, since changing them is a separate concern.

The renames should not change behaviour. A test should pin down that for a level in the 101 to 130 range, OnEnable enables one more round pan and bugger dish than the GameSetting counts, and the exact configured number otherwise. Spawned customers should get the same _target and indexCustomer. UpgradeCoke should pick the same machine level per food manager. EventUseBoost should receive the same strings. The endless VIP check should still return false when LevelEndless is below 1, and compare against the same goal formula otherwise.